When a BIOS voltage value matches no table entry, every later refresh of the voltage item scales the cached value by ten again. It grows without bound and the selection drifts. Repeated reads should give a stable result that matches the first read.

In the voltage branch, the BIOS is read only on the first call, when bFirstGetVol is set and Raven is supported. Later calls reuse m_Vol1. After that, pos1 is looked up in vt.Vol1. If m_Vol1 is positive and not found, it is multiplied by 10 and looked up again. The comment says m_Vol1 keeps the ×100 value even if that second lookup misses. On the next call the cached, already-scaled m_Vol1 misses again, gets multiplied by 10 again, and so on for every call.

I capture bFirstGetVol in a local, bBIOSRead, before the Raven block, because the flag is probably cleared inside it. I then gate the ×10 retry on that local, so the rescale happens only when the value has just come from the BIOS. I keep the scaled m_Vol1 rather than restoring it, since cached calls should see the value as it was after the first call. Without Raven support m_Vol1 is -1, so the m_Vol1 > 0 check already blocks the retry.

A test should check two things. First, a value that misses at both scales keeps the same m_Vol1 and pos1 across repeated calls. Second, a first-call value that only matches after scaling is still found.